Right now the socket client helper does not notice when the server closes the connection. A zero-length read still raises MessageReceived with an empty string and then starts another receive. The IsConnnect flag never goes back to false, so callers cannot tell that the link has dropped. Closing the helper also fails partway through when the socket was never connected, and Socket is left set. The background check thread keeps the process alive after shutdown. I want the client to detect a peer close, show itself as disconnected, reconnect on its own, close cleanly, and not block the application from exiting.

At present ReceiveMessage calls client.EndReceive and turns whatever length comes back into a string, including zero. It then raises MessageReceived and re-arms the receive through the Socket property instead of through the socket passed in as async state. When the peer closes, subscribers get empty messages and the receive is re-armed on a closed connection. The check loop sets IsConnnect to true, but nothing sets it back to false. My plan is to treat a zero-length read as a peer close, close the client socket, and return without raising the event. Once the socket is closed, the check loop should see it as not connected and go down its reconnect path. I also want to re-arm on the local client rather than on Socket. The Socket property may have been replaced by a reconnect in the meantime, and the callback should stay tied to the socket that fired it.

For the flag, I clear IsConnnect at the top of the check loop's reconnect branch, just before it logs the reconnect. That branch already handles retrying, so adding a separate disconnect event seems unnecessary. The doc comment has to change so it says the flag is cleared there.

On close, Socket.Shutdown throws on a socket that is not connected. Today that exception skips Close and leaves Socket non-null. I wrap Shutdown and Disconnect in a try that logs through Log.WriteLog, so Close and the null assignment always run. The check thread should be marked IsBackground so it cannot keep the process alive. Whether any caller depends on that thread being foreground probably still needs a look.

Tests should cover these cases. A server closing the connection must not raise MessageReceived with an empty string, and IsConnnect must become false and later true again after reconnect. Closing a client that never connected must leave Socket null without throwing.